The AFIdentity enum is being renamed so members drop the redundant "AF" and "PI" prefixes (PISystem becomes System, AFPIPoint becomes PIPoint, AFElement becomes Element). The list view code still uses the old names, and it has to follow the rename to keep compiling with unchanged behavior.

In this list view, the method that loads a collection of systems sets mCollectionIdentity to AFIdentity.PISystem. The method that loads PI points sets it to AFIdentity.AFPIPoint. The row-building code adds the path cell only outside element collections with ShowPath set, by checking mCollectionIdentity against AFIdentity.AFElement. Once the enum members are renamed, these references no longer resolve. I only change the names here. The logic stays the same: the path cell is still added outside element collections when ShowPath is set, and the comment about the missing header still holds.

The same rename runs through the other switch statements over identities, such as the row-adding switch and the tree node finder. Some members, like AFDatabaseTemplate and AFCategoryDefault, keep their prefixes there, so I don't rename by prefix blindly. The rest of this file probably needs a check for other old names. A test should confirm that system and PI point collections still get the right columns, and that element lists still leave out the path cell.